The mod hard-codes the same values in many places. The date pattern for the import deadline is repeated in the admin commands. The "All" skill is checked as a bare 999. Elsewhere the mod version, chunk size, skills version and load codes are repeated literals too. If one copy changes, the others silently disagree. The client and server could then misread each other, or the cfg date could stop parsing. Each of these values should be defined once and shared.

In the admin command code, ImportState formats the deadline with a literal "yyyy-MM-dd HH:mm" in both the open and the closed message. The "import until" branch writes PluginConfig.ImportUntil.Value with that same literal. ImportWindow already parses this value, so the pattern is effectively owned there. I'll expose it as ImportWindow.Format and use it in all three places. That way writing and reading the cfg can't drift apart. The invariant culture stays. Skill rejects "All" by comparing (int)type to 999. That only works while the enum value happens to be 999. Comparing with Skills.SkillType.All says what is meant, and it already matches the name filter in the error message, which excludes "None" and "All".

This is part of a wider cleanup. In the transport, PartSize moves to Core.Chunks. In ServerSide, ModVersion becomes Plugin.Version, and the 2/3 load codes become LoadMode.Imported and LoadMode.ImportFailed cast to int. The skills version literal 2 becomes PlayerDataStrip.SkillsVersion in both reader and writer. I still need to check that the LoadMode values equal the old 2 and 3. I also need to check that the client reads them the same way, and that Plugin.Version still equals the old "0.2.1" for the hello handshake. A test should round-trip a deadline written with the shared Format through ImportWindow's parser. It should also check that "all" is refused by the skill command.